Several local variables in this activity code have names that don't say what they hold. `iv1` is the navigation drawer image. `maxKb` is a width in pixels used to scale the profile picture before upload, not a size in kilobytes. `SupportBtn1` and `supBtn` are the call-support and chat-support buttons. Readers misread the intent, especially the misleading `maxKb`. Rename these locals so each name says what it holds. Runtime behavior must stay exactly the same. The same cleanup is happening across other activities in the project, so the naming should match theirs.

The code looks up the profile `ImageView` and the menu's `nav_image` view, and stores the menu one in `iv1`. Inside a nested try it also declares `iv2` for the same view but never uses it. It then sets `LastProfilePicture` on `iv1`. The upload path scales `ToUpload` to a fixed width of 200 with a height that keeps the aspect ratio, but the constant is named `maxKb`. That reads as a file-size limit, which it is not. Further down, `callsupport` and `chatsupport` are bound to `SupportBtn1` and `supBtn`, each with a Click and a LongClick handler.

I'll use `navImage`, `maxWidth`, `callSupportBtn` and `chatSupportBtn`, taking the names from the resource IDs they are bound to, and fix the indentation on the `navImage` line. I'll leave `iv2` alone. Deleting it would be a different kind of change, and a pure rename is easier to review as behavior-neutral. For the same reason I'm not reworking the `nw`/`nh` computation or the empty catch blocks. Mixing logic edits into a naming pass makes it harder to trust that nothing moved.

Renames of locals can't leak out of their method. Still, every use inside the lambdas has to change too: the `navImage` reference inside the nested UI callback, and both the Click and LongClick subscriptions for each button. Any use I miss is a compile error, so the build itself checks completeness. Fields like `iv`, `LastProfilePicture` and `ToUpload` keep their names, since other code probably refers to them. The sibling renames in the other activities (`uploadLayout`, `drawer`, `body`, `serviceName`) follow the same rule, and I should keep the wording consistent with them.

There is no logic to pin down with new tests. What matters is that the build succeeds and a manual pass behaves as before. The drawer picture should still update from `LastProfilePicture`. An uploaded profile image should still be scaled to 200 wide with the aspect ratio preserved. Both support buttons should still respond to tap and long-press.